The hash stored on these database entities changes between runs. String.GetHashCode is not stable across processes or framework builds, so a hash saved earlier can fail to match one computed later from the same Name, State and Domain. The hash should be deterministic so stored values stay comparable.

CreateHash formats Name, State and Domain with "{0}{1}{2}" and stores the result's GetHashCode in the int Hash. On newer runtimes string hashing is randomized per process, and even where it isn't, the algorithm can differ between framework builds and bitness. Any hash persisted in the database can therefore drift from what a later run computes. I keep the same concatenated text and the int type of Hash, and I take the first four bytes of its SHA-256 over UTF-8 via BitConverter.ToInt32. Changing the column type or format would ripple into storage and lookups, so I don't. SHA256 is disposable, so it goes in a using block. BitConverter follows machine endianness, which is little-endian on the usual targets.

Hashes already stored were computed the old way and won't match the new values. Whatever reads or compares Hash probably needs a look, and may need a recompute or migration. The concatenation is unchanged, so adjacent field values can still run together; I'm not addressing that here. A test should pin an exact Hash for fixed Name, State and Domain inputs, so the value can't change without notice.